The cutting and slicing stages of the potato line cannot be built or played today. The scene table has no descriptions for "cut_scene" or "slice", so neither scene can be loaded or driven end to end. Both stages should be playable: cutting all five potatoes leads on to the slice scene, and finishing both needle-machine stages leads on to the frying scene.

The scene table maps a scene name to a compact text spec, and Build(scene) turns that spec into objects. The washing scene already uses the notation: bare names, btn= and btnoff= button bindings, and a next button bound to gotonext. There is no entry for cut_scene or slice, so building either probably fails or yields an empty scene. I will add both in the same notation instead of special-casing them in Build. The cut scene needs twelve wheels, a belt button, five potatoes parented under belt2, and on, off and next buttons. It also needs six cut pieces per potato, three on the front and three on the back (l/m through e/f), tagged for the matching potato and given potatocollide. The cutter is the only collider here and carries a Rigidbody. A bare "cut" object probably acts as the parent that cut pieces move under.

The slice scene needs three onbtn switches and two needle colliders with needlecollision, each with an on reference. It also needs six groups of sixteen pieces. The tags must match exactly what the scripts compare, including the uppercase P4 to P6, so I still need to check those scripts. Tests should drive the full flows. For cut_scene, countp1 reaches 6 and then resets after each potato, the first, third, fourth and sixth cut pieces of each potato end up under "cut", and next loads slice as scene 4. For slice, the piece counters and counter values are checked after each stage, and next loads frying as scene 5.